Stage-index naming for the wizard has no case for framework tables, so the prefix comes back null for them. Framework tables need an index prefix like measure groups and dimensions already get, so their wizard stage indexes get consistent, predictable names.

GenerateWizardStageIndexMainPrefix takes an INamedObject and does exact type checks against MeasureGroupObject, the dimension object types and Tabular.TabularDimensionObject. It builds "IX_WIZ_" plus an identifier for each and returns null for anything else. A Framework.FrameworkTableObject falls through to that null. I probably can't pass one in at all through the INamedObject parameter, which would explain why it was never covered. I'll widen the parameter to object rather than force framework tables to implement INamedObject. The existing checks only call GetType() and cast, so they work unchanged on object. For framework tables, DWHTableName is the natural identifier rather than GenerateNamedObjectId.

I'll use an is-pattern for the new branch. It sits after the exact-type checks, so it only matches framework tables and their subclasses. Edge cases: a null argument still throws on GetType(), and I need to check how a null or empty DWHTableName should behave. Callers that relied on the INamedObject signature still compile. A test should cover that a framework table yields "IX_WIZ_" followed by its DWHTableName, and that unrelated types still return null.